Three grid toolbar and paste problems need fixing. When a pasted value is replaced by the validation handler, the replacement is thrown away and the raw parsed text is stored instead. The grid never remembers which subset was last loaded. Reselecting the view that is already active does nothing. The chosen replacement should be kept, the loaded subset should be remembered, and reselecting the current view should reload the data.

In the paste path, after `CellValidating` accepts the text, `ValidatedValue` is always overwritten with `GetValueFromString`. Any value the validating handler put there is lost. A value left over from an earlier cell could also be seen by the handler. I clear `ValidatedValue` before calling `CellValidating`, so only a replacement set for this text survives. I fall back to parsing only when nothing was set. One edge case: a handler can't choose null as a replacement, because null means "parse it". That seems acceptable. A test should paste text into a cell whose validating handler substitutes a value, then check that `CellValidated` receives the substitute. It should also check that a plain paste still gets the parsed value.

`LastSubset` is a get-only property that is never assigned, so it is always null. I make it settable and record `SubsetCombo.SelectedItem` only after `ForceLoad` succeeds. That way the early-return paths in the handler don't record a subset that wasn't loaded. I still need to check where `LastSubset` is read. In the view combo handler, picking the same item as `strLastZobrazeni` simply returns. I make that case call `LoadAll()` before returning, so reselecting the current view refreshes the rows without rebuilding the columns.